Several service routines that resolve ids and descriptions for the payroll wizard funnel every lookup's out value through shared class-level temporaries: a long and a string holder. The value is copied in before each call, handed over as the out argument, and copied back to the real variable afterwards. This adds noise, extra fields and extra initialization to code that is already dense. It also makes it harder to see which variable each lookup actually fills. I want each lookup to write its result straight into its destination, with no change in what gets computed or stored.

In this routine, each lookup follows the same three-step dance. For the company id, `GXt_int1` is loaded from `AV31RazonSocialId`, `pgetrazonsocialxrfc` is called with `out GXt_int1`, and the result is copied back into `AV31RazonSocialId`. The shift and pay-frequency descriptions do the same through `GXt_char2`, which also feeds `AV42TipoJornadaDesc` and `AV43PeriodicidadPagoDesc`. The same lookup runs again later to fill `A11RazonSocialID` before the insert. Both temporaries are declared as private fields, and `GXt_char2` is also reset to an empty string during initialization.

The pre-load is dead. An out parameter must be assigned by the callee before it returns, and the callee cannot read the incoming value. So copying `AV31RazonSocialId` into `GXt_int1` first has no effect on the result. The only thing the temporary really does is add a step between the callee and the destination. Every destination here is a plain field of matching type: `long` for the ids, `string` for the descriptions. Each one can therefore be passed directly as the out argument. That removes the need for both fields and the initializer line.

I considered keeping one local temporary per method instead of a field. That would still leave the copy-in and copy-out noise, so it buys nothing. Passing the destination directly is the simplest form, and it matches what the sibling routines need: the same pattern appears there with `GXt_int1`, `GXt_int2` and `GXt_char1`. I'll apply the same rewrite to those files, including their field declarations and any empty-string initialization. There are probably further routines with this pattern that still need a look.

One edge case is the difference on failure. Today, if a lookup writes its out value and then throws, the destination field keeps its old value, because the copy-back never runs. With direct passing, the callee writes into the field itself, so a partial write could be left behind. The exception still propagates either way, and I expect none of these lookups assign before they can fail, but I should check the callees. A second point is that C# only allows fields, locals and array elements as out arguments, not properties. I need to confirm every destination, `A11RazonSocialID` included, is a field, which the declarations here suggest.

I'm deliberately leaving the surrounding logic untouched. That covers the loop overwriting `AV13RazonSocialRFC` with each row's emitter RFC, the repeated lookup for `A11RazonSocialID`, and the unionized check. The existing comments describe these, and changing them is outside this cleanup. The lookup calls keep their order and arguments, so the description string built into `AV34WizardNominaDesc` and the values written by cursor `P003Z4` should come out identical.

A test should run a fixed set of input rows through this routine before and after the change and compare the inserted rows field by field. The fields that matter are the company id, the pay-frequency and shift ids, the built description and code, and the unionized flag. It should include a row whose RFC has no matching company, which probably yields 0, and rows whose shift or frequency has no description. That covers the not-found paths as well as the normal ones.